The settings-file wrapper exists twice. The ChioneVA page keeps its own private copy that talks to the Windows profile functions. The shared one used by the digital display pages' *Settings.ini files goes through a HidTool instance and offers no integer read. Both copies should become one shared wrapper that all pages use, so that reading, writing and integer parsing of settings behave the same everywhere.

Right now the ChioneVA page nests an IniFile class. It keeps the path and calls WritePrivateProfileString and GetPrivateProfileString through kernel32 directly. Read uses a 255-character buffer, so values longer than 254 characters get cut off. ReadInt returns 0 both for a missing key and for non-numeric text. The shared IniFile under the INI region of SELLANOR.Page does something different: it sets HidTool.IniName to the path and forwards to ReadPrivate and WritePrivate, taking Item2 from the read. It has no ReadInt. Keeping two classes with the same name and different plumbing invites drift. I'll move the self-contained kernel32 version into the shared spot rather than point ChioneVA at the HidTool one, because the kernel32 version already carries ReadInt and needs no HidTool instance per file.

Several things need care. The shared Read becomes string?, so existing display-page callers may start raising nullable warnings. The shared file probably needs System.Runtime.InteropServices and System.Text imports. ChioneVA code that refers to IniFile has to resolve to the shared class, which may need qualifying depending on where it is nested. A test should cover a write-then-read round trip, an empty string for a missing key, 0 from ReadInt for both a missing key and a non-integer value, and truncation to 254 characters.